Several local names in the W2M hotel supplier code describe something other than what they hold, and this slows down anyone reading or debugging it. A variable called `xmlPath` holds XML text fetched from the audit store, not a path. `validateNode` is a whole XML document. The cancellation flow stores its response in `pSearchRS`, a search-response name. The board-basis list is just `arr`. I'd like these names to say what each value actually is, so the room, check-rates and cancel flows read correctly. Supplier behaviour, request and response handling, and logging must stay exactly as they are today.

The code works, but some names point readers the wrong way. In the room parsing loop, `arr` collects one mapped board-basis string per requested room, looping over `_searchRequest.Request.Rooms.Length`. That list then drives `FilterMealType`, becomes `BoardBasis` through `HotelRoomsInfo.GetHotelRoomInfo`, and feeds the meal filter that keeps an option only when `Rooms.Count()` equals the count of matching boards. The name `arr` says none of that. I'll call it `roomBoards`, because it holds one board per room.

In the check-rates method, `validateNode` is declared as an `XmlDocument` and loaded from `PreBookingRS`. It is then queried for `HotelBookingRulesResponse/BookingRulesRS` to get the actual node, so "Node" is misleading when a real `XmlNode node` sits next to it. I'll rename it `validateDoc`. Further down, `Audit.FetchHotelXml` returns a string that goes straight into `Common.Deserialize<HotelRoomRS>`. That is XML content, not a file path, so `xmlPath` becomes `roomsXml`.

The cancel flow reuses `pSearchRS`, probably a name carried over from the search call. It holds the cancellation response that gets audited under `W2M/Cancel/RS_` and loaded into `doc`, so `cancelRS` fits. The same naming problem sits in the shared helper `GetSupplierRS`, whose `ref` output parameter is also called `pSearchRS` even though every supplier call goes through it. I'll rename that parameter to `pResponse`, which keeps the `p` prefix already used by `pRequest` and `pURL`. The comments inside the helper name the parameter when they explain that the body is passed back for auditing, so those comments have to change with it.

I'm keeping this to renames and nothing more. The board-basis expression calls `GetMappedBoardBasis` twice on the same input and does several string replacements, and I could tidy that. The variable `hotelroomdetails` is also used for two different types in different methods. Changing either is a separate concern, and a pure rename is easy to review precisely because it leaves logic alone. Mixing logic changes in would make it hard to confirm that behaviour hasn't moved.

Most of these are locals, and the compiler catches any missed reference. The `All` and `Where` calls made on `arr` must be made on the renamed list. The one rename with reach beyond a single method is the `GetSupplierRS` parameter. Callers that pass their argument by position with `ref` aren't affected by a parameter rename. A caller that uses a named argument, such as `pSearchRS:`, would stop compiling. I still need to search the project for other callers of `GetSupplierRS`. The method is private, so any caller is probably in this class. While searching I'll also check that no string literal, reflection use or log key depends on these identifier names. The audit paths use literals like `"W2M/Cancel/RS_"`, and those stay as they are.

No new test is needed for new behaviour, because there isn't any. What a test should confirm is that nothing changed. That means the project builds, and existing tests for room parsing, check rates and cancellation pass unchanged. If there are recorded supplier responses, running them through room parsing should give the same `BoardBasis`, `FilterMealType` and meal-filter results as before. Check rates should still set `Status` to "Fail" when the rules node is missing. Cancellation should still save the response and parse the warnings node the same way. Error detection in `GetSupplierRS` should still return false on the same content markers.